OtherMySqlConn.connstr is one value shared across the whole process. When the Pxc1 copy job runs alongside admin requests or other runs that point it at different databases, each overwrites the others' connection string and its raw SQL can hit the wrong database. Each request or run should keep its own value.

Today Start assigns Pxc1SqlConnStr to OtherMySqlConn.connstr, runs its incremental copy, and then sets it to an empty string. Because the field is static, that assignment redirects every other caller in the process. The final clear can also leave an admin request mid-flight with an empty string. The controllers do the same in their constructors with SqlConnStr or BsSqlConnStr, so whichever one ran last wins. Guarding the value with a lock would serialise every raw SQL call. Passing the string through every call would touch far too many call sites. So I am keeping the assignment syntax and making the stored value follow the current async flow, probably with an AsyncLocal behind the existing connstr member. That way Start and the constructors stay as they are.

What the value means is now different, so the comments here and in each controller need rewording to say "this run" or "this request". The clear at the end of Start now only protects later calls in the same run. Edge cases need a look. Work that Start hands off to another task probably inherits the value from when it started. Any assignment made in a child flow does not carry back to the caller. A test should run two flows with different strings at the same time and check that each reads its own value, and that clearing one leaves the other unchanged.